The cardholder service in quadavan.Entities no longer builds against the current data model. It reads user-defined values from a table that is gone. Its cardholder list projection and filters use employee properties that were renamed or reshaped: status, activation date, modified date and a department id that can now be null. Several large methods are written for a different model entirely.

I want the service to compile and the cardholder query, filters and custom-data lookup to run against today's entities, with the same filter behaviour as before. Until then, nothing in this area can be built or tested.

The user-defined data lookup reads Context.UserDefinedDatas, filtered by ItemType equal to the card holder CustomDataType and by ItemId in the cardholder ids. It projects ItemId, CustomFieldType and CustomSField. In the current model these values live in the custom map rows. I will query Context.CustomMaps where MapType is MappingType.UserDefinedData and PrimaryId is one of the cardholder ids. I will keep the anonymous shape the rest of the method expects: PrimaryId becomes ItemId, the map's ItemId becomes CustomFieldType, and Text becomes CustomSField. Keeping those property names means the code further down that consumes userData can stay as it is. This fits the other new code, which treats a custom map's PrimaryId as the item and its ItemId as the field.

The filtered cardholder query projects from the employee. Here I move to the current property names. AssociatedStatus becomes Status, and ActivationDate becomes StartDate. The two filters that read ModifiedDate now use a LastModified value, taken from employee.LastModificationTime, which is nullable. The date-type 10 filter already compares x.CreationTime, so I also project CreationTime from the employee. Status is probably an enum now, so the cardExpireState filter casts it to int before comparing with Convert.ToInt32 of the input. That keeps the incoming string codes meaning the same thing. employee.DepartmentId is nullable now, so I project it with a fallback of 0 to keep the DTO field and the selectDepartmentId comparison typed as before. One edge case follows: if a caller filters on department 0, employees with no department will match it. I should check whether 0 is ever a real department id or a request value.

Three blocks I don't port. The first is the older paged "get cardholder list", built on packets keyed by DbType/DbKeyNo, HasChildren, GetUnassignedUAGAndCardholders, CardHolder.CustomDataItems and the AccessLevelToSchedules tables. The second is the delete method, which calls SetDefaultUAGIfdelete. That has no definition, and with no argument there is nothing to infer its intent from. The third is the create/edit path, with company contacts, clipping rules, RepetitionInfo schedules, avatar generation, zone maps, PA user groups and a flat CardHolderForEditDto.

As far as I can tell nothing calls any of the three, but I should confirm that across the solution. Rewriting them would mean inventing behaviour for a model this project doesn't have. Deleting them would lose the reference for a later port. So I wrap each in #if false, with a comment that names what it depends on and notes there is no caller. The enclosing region markers stay balanced, because the #endif for the edit block sits before the existing #endregion.

Other parts of the service need supporting pieces, and those go in separate partial files. They include the Context accessor over the unit of work, the settings helper, the access-group permission lookups, the custom-fields-as-JSON helper and the CSV builder. I still need to check that every remaining method in this file resolves against those pieces and the renamed DTO members: Status, StartDate, LastModified and CreationTime.

Tests should cover several things. The user-defined data lookup should return the Text of UserDefinedData map rows for the requested cardholders only, with the field id coming from the map's ItemId. The status filter should match on the enum's integer value. Date types 9 and 11 should use the last modification time, and type 10 the creation time. An employee with no department should come through with DepartmentId 0.